The SMS logging and sending code works, but it is hard to read and maintain. The variables that hold the new message id and detail id have meaningless numbered names. The statement that copies rows to the second database is named after sales ("vendita") even though it replicates SMS data. The code also converts values to int when they are already ints. I want the names to say what the values are and the redundant conversions gone, so the next person can follow the id flow between the local and replicated rows. Behaviour must stay exactly the same.

Right now the send path inserts into invio_sms with "; select last_insert_id()" appended and reads the new id through ExecuteScalar into risultatoresult2. It then does the same for dettagli_invio_sms, reading into risultatoresult3. When both ids are positive, it builds a two-statement string called sql_vendita. That string re-inserts the message and the detail with explicit ids and hands it to db_utility_pdv().insert_sql. The comment above it says the replicated rows carry the same ids so both sides stay aligned. The names hide exactly that point. A reader has to trace the whole method to learn that risultatoresult2 is the message id and risultatoresult3 is the detail id. The "vendita" name suggests a sales table, which is misleading.

Nothing here is broken, so this is purely a naming and tidiness change. I'll rename risultatoresult2 to id_sms, matching the column it is written into. I'll rename risultatoresult3 to id_dettaglio, and sql_vendita and cmd_vendita to sql_replica and cmd_replica. I'm keeping the structure as it is. I won't fold the two inserts into a helper or change how the SQL is built, because that would widen the change past what I can check by eye.

The conversions need care. ExecuteScalar returns an object, and last_insert_id probably comes back as a non-int numeric type, so the Convert.ToInt32 around those calls has to stay. ExecuteNonQuery already returns an int, so wrapping it in Convert.ToInt32 in the log_sms insert is pointless, and I'll drop it there. That value is a count of affected rows, not an id, even though the variable is called id. I'm only removing the conversion here, not reinterpreting it. The result is not used after the call in the lines I'm touching, but I should confirm that before assuming anything.

The same habits probably appear elsewhere in the codebase. Examples are ExecuteNonQuery wrapped in Convert.ToInt32, a catch variable reusing a name like cmd, and a string called sql that actually holds a list name. Those are worth a look and the same cleanup where they occur. Each should be renamed without changing any generated SQL text.

For verification, the property to pin down is that every SQL string produced is byte-for-byte identical to before for the same inputs. A test should send one SMS and check two things. First, the local invio_sms and dettagli_invio_sms rows are created. Second, the replica receives rows whose id and id_sms match the local ones, including the case where the detail insert returns a non-positive id and no replication happens. A compile check also catches any leftover reference to the old names.